The View Options menu and the main viewport's right-click menu both show every smart-display toggle as a flat sibling of "Smart Display": nodes, loads, displacements, nozzle/support pads, columns, dimensions and hot-deformed shape. The result is long and cluttered, and these options read as unrelated to Smart Display. The smart toggles should appear as a submenu under the Smart Display entry in both menus. Commands and shortcuts stay the same.

Right now each menu is built by looping over an array of items and adding every one to the same parent. In the View Options menu the loop adds mnuViewOption_ViewCoordinates, mnuViewOption_SmartDisplay and all the mnuViewOption_Smart_* items to mnuViewOptions. In the viewport context menu it adds everything, separators included, to cmforMainViewPort. That flat structure is the whole cause. The items already follow a naming pattern: the sub-options carry "_Smart_" in their field names, and the parent is "SmartDisplay" with no underscore after Smart. I can branch on m.Name.Contains("_Smart_") inside the existing loops and pick either the SmartDisplay item or the top-level menu as the target. The array order is already parent-first, so the SmartDisplay item is in place before its children are added to it.

The one-line change depends on the Name properties matching the field names. That holds if they come from x:Name in XAML or are set elsewhere, but I still need to check, because an empty Name would leave everything at top level. I also need to confirm that none of the separators or other context-menu entries contain "_Smart_" by accident. The Command bindings are unaffected. A test should open both menus and check that only the Smart Display entry (plus coordinates, separators and the rest) appears at top level, that its submenu lists the seven smart options in their original order, and that each option still runs its command.